The comments in MusicPlayer and the other audio, powerup, loader and moderator scripts call the standalone menu scenes "002" and the app "003". These labels mean nothing inside the project. The comments should name what the code actually refers to, NewMenu and the app with LSApplication, so readers understand which flow a branch serves.

MusicPlayer already handles two flows. When LSApplication.instance is null, Start calls ChooseTrack and returns, and Update reads the music setting from PlayerPrefs.GetInt("Music"). The comments describe the null case as "002's scenes" and say things are done "as 002 chose it" or "as 002 read it". Nothing in the code defines 002. The scenes that run without LSApplication are probably the ones NewMenu drives, since NewMenu is what writes those PlayerPrefs values. I am renaming the label to NewMenu's scenes and stating the reason plainly: the setting is read from PlayerPrefs because that is where NewMenu stores it.

This is a comments-only change. Behaviour stays the same, including the paused-game condition and the PlayerPrefs key. To keep the terminology consistent, the same rewording goes into AudioSwitch, BikeSound, LightningBolt, UsesPowerups, PowerupData, Loader, GameModerator, AIPlayer and Constants, with "003" becoming "the app". Because nothing runs differently, there is no behaviour for a test to pin down. The only check worth making is that the project still compiles and that no leftover 002 or 003 references remain.